The working-set manager can never lower a process's maximum working set. Any proposed cap below the current maximum is bumped just above it, so the cap only ever grows. Proposals should be honoured unless they fall below the process's minimum working set.

Right now, each tick compares m_proposedMaximum against the process's current MaxWorkingSet. If the proposal is smaller, it is replaced with MaxWorkingSet + 1 and stored for later ticks. So a proposal can never reduce the cap, and every lowering request turns into a one-byte increase. The comment even admits this contradicts the summary. The real lower bound should be MinWorkingSet, since the maximum probably cannot be set below the minimum. I'll compare against MinWorkingSet and raise to MinWorkingSet + 1, and update the comment and its example to speak of the minimum.

The comparison stays strict, so a proposal equal to the minimum passes through unchanged. I'm not touching the ToInt32 call, which can still throw above int.MaxValue on a 64-bit process and land in the general catch, and the raised value is still kept for later ticks. A test should pin down two cases. A proposal of 200000 against a minimum of 1413120 should become 1413121. A proposal between the minimum and the current maximum should be applied as-is, which lowers the cap.